Editing an existing spend-money cash payment does not work. Submitting one that already has an id inserts a fresh cash payment and business event row with new identifiers, instead of updating the existing records. This duplicates payments and breaks their identity over time. An edit should update the payment in place.

Right now Process in the spend-money service always assigns a new Uid and LifecycleUid. It then calls Insert for both Tables.CashPayment and Tables.BusinessEvent. A payment that comes back with a non-zero CashPaymentId is therefore written again as a new row, and its GUIDs are replaced. I'm treating CashPaymentId == 0 as the sign of a new payment. Only then do I generate the Uid and LifecycleUid; otherwise I keep the existing ones. Both writes go through Save, keyed on CashPaymentId and EventId. Save inserts when the id is 0 and updates otherwise, and returns the id, which matches the inline Insert/Update branch that ProfitSplit used. It removes the need for a branch in every service. I'm applying the same pattern to purchases, sales, receipts, journals, categories and accounts.

One edge case is that EventId is passed through unchanged. An edited payment whose EventId is 0 would probably get a new business event row. Tests should check that a new payment gets fresh ids and GUIDs. They should also check that re-saving an existing payment keeps CashPaymentId, EventId, Uid and LifecycleUid, and leaves one row in each table.